In the static partial class Host, the helper that builds placeholder texture arrays is called just "Blanks". From the call sites alone you cannot tell that it returns Texture2D objects and not, say, blank GameObjects or labels. The HUD fixture code (hands menu, waiting-respawn screen) should say plainly what kind of placeholder it passes into component fields such as Textures, NonMemberTexture and MemberTexture. Behaviour must not change.

Today Host has a one-line helper, Blanks(int n), that returns n fresh 1×1 Texture2D instances as an array. HandsMenu calls it to fill the UIHands "Textures" field with three entries. WaitingRespawn calls it twice to fill "NonMemberTexture" and "MemberTexture" on UIWaitingRespawn. The name says nothing about type. Host is partial and builds many different kinds of objects through helpers like O, W, C and MenuRoot, so "Blanks" can be read as blank widgets or blank objects. I want to rename it to BlankTextures so each call site reads as what it passes in. I'm keeping it as a plain rename rather than making it generic or adding an element-type parameter. Nothing needs any other placeholder type, and the body, including the 1×1 size, stays exactly as it is.

The risk is other call sites. Host is partial, so other parts of the class may call Blanks. I need to search the project for every use and update each one, or the build breaks. The only uses in this part of the file are the three in HandsMenu and WaitingRespawn. The arguments stay the same (3 in each case), so the texture counts don't change. No new test is needed beyond the existing fixtures still building and producing the same objects. If there is a test, it would check that UIHands gets three textures and each WaitingRespawn field gets three.